The point-thermal-bridge dialog (frmAddBodove) and the rafter dialog (frmAddKrokve) each carry their own identical private routine for picking a material from the database. The copy in frmAddBodove is a straight duplicate. If one copy gets fixed or changed, the other drifts out of step. The material-picking behaviour should live in one place and be shared by both dialogs, with no change in what the user sees.

Right now frmAddBodove has a private VybratMaterial. It saves Meshblock1 into the backup directory under "\new" and opens frmSelectMatFromDB centred on its parent. It returns Nothing if the dialog does not end with OK. Otherwise it takes the Matter from the selected tree node and reapplies the colour with OutputWindow.alpha. frmAddKrokve holds the same function, and its doc comment even says it mirrors frmAddHomogenniVrstvu. The only thing that ties the routine to a form instance is the Meshblock1 it saves. So I can make the frmAddKrokve copy Friend Shared, pass the mesh block in as a parameter, and have frmAddBodove call frmAddKrokve.VybratMaterial(Meshblock1).

I could instead pull it out into a new module. But frmAddKrokve already holds a copy and frmAddBodove is its only other caller, so keeping it there needs the fewest edits. A shared helper can't touch the instance field, which is why Meshblock1 becomes a parameter. The two existing callers in frmAddKrokve (krokev and izolace) then pass their own Meshblock1. The matrice and most buttons in frmAddBodove keep the same cancel check on Nothing. For testing, I'd check that cancelling still leaves both selections untouched. I'd also check that a chosen material still shows its name in txtMatrice or txtMost, with the alpha applied.